The shared count of requests reading the database snapshot goes wrong when a page fails early. The finally block decrements it even when that request never incremented it, so it steals another reader's count. The snapshot can then look unused while it is still being read. Each request should decrement only what it added itself.

In this PopulateGrid, DBCounter.DbHandleCount is raised once, after the response flush and just before the category history worker thread starts. The finally block lowers it whenever it is above zero. If ShowControls, or anything before the increment, throws, the request never counted itself, yet it still lowers the shared count. That removes a unit belonging to some other reader. The floor at zero only stops the count going negative. It does not fix which request the decrement belongs to.

I'll have each request remember whether it incremented, using a local flag set right after the increment, and have the finally block decrement only when that flag is set. I keep the positive check as well, because the other pages describe CreateDBSnapshot resetting the count, and that can still happen here. The same fix is needed in the sibling PopulateGrid methods and in the export handler. A test should make the code before the increment throw while another reader holds a count, and then assert that the count is unchanged.